Callers of SetMultiMasterTransmitterMode and SetExtendedReceiverStartupTimeAfterPowerOn must always pass an argument, even when they only want the documented default behaviour (false, or the 450 ms minimum). They should be able to call both setters with no argument and get those defaults.

Both setters already take nullable parameters and already handle null. SetMultiMasterTransmitterMode checks HasValue, and its doc says null counts as false. SetExtendedReceiverStartupTimeAfterPowerOn clamps a null value, or anything under 450, up to 450. So the default behaviour exists, but C# still requires an explicit argument, which forces callers, probably including sequence scripts, to write null by hand. Giving each parameter a default of null is the smallest fix. It reuses the null handling that is already there, so the logic in the bodies stays as it is. I prefer this over adding parameterless overloads, which would duplicate entry points and could confuse reflection-based callers.

Other callers may bind these methods by reflection or through an interface. They still need a look so that the optional parameter is handled there too. Tests should pin down that a call with no argument acts like passing false, and like passing 450 ms.